The catalog resource keys and resource-type names have been renamed across the device library. CyDevCatRsc now uses names such as FLASH_KB, SRAM_KB and EEPROM_KB, and CyResourceType uses System and EEPROM. The memory usage view that builds the Flash, SRAM and EEPROM rows still refers to the old names, so it no longer lines up with the rest of the library. It needs to read the same catalog entries and resource models under the new names. The flash, SRAM and EEPROM totals, and the heap, stack and EEPROM details, must appear exactly as they do today.

This view builds three header rows. AddFlash reads the device's flash size from the catalog and multiplies it by 1024 to give bytes. AddSram does the same for SRAM. It then asks the design-wide resource manager for the system resource model as an ICySRAMConfigurationQuery, so that heap and stack can be counted before the per-file symbols. AddEeprom runs only when the device has an EEPROM size. It reads that size as a double, so fractional kilobytes survive, and it shows the DWR EEPROM model's StoreInHexFile flag. Every lookup uses the older identifiers: ROMSIZE, RAMSIZE, EEPROMSIZE, SystemResource and Eeprom. The surrounding code has moved to FLASH_KB, SRAM_KB, EEPROM_KB, System and EEPROM. The device-info builder, the EEPROM model, and the system model's stored-data key all use the new names now. This file has to follow them, or it breaks the build.

I could keep compatibility aliases for the old names, but that would leave two names for one catalog entry and one resource model. The callers that have already changed suggest a single naming scheme is the goal, so I will switch the lookups directly. The meaning stays the same. FLASH_KB, SRAM_KB and EEPROM_KB are kilobyte values, which fits the existing multiply by 1024, so the byte arithmetic and the "(a build is required)" suffix need no change. EEPROM still has to be read through DoubleValue with the (int) cast, and the HasResource guard stays in front of it. The EEPROM model already reads EEPROM_KB, and GetMemSizeInBytes is called with EEPROM_KB, so all of them agree on one key.

The one real risk is the system model lookup. If CyResourceType.System does not resolve to the model that implements ICySRAMConfigurationQuery, the as-cast quietly yields null. The heap and stack rows would then disappear without any error. I probably need to check that the system model's ResourceType now returns System, the same way the EEPROM model returns EEPROM. The same goes for GetResourceModel<ICyEepromModel>(CyResourceType.EEPROM): the eeprom result is used without a null check, so it must find the model. I should also search the rest of the project for any other use of the old names.

A test should pin down several things for a known device. The flash total must equal FLASH_KB times 1024, and the SRAM total must equal SRAM_KB times 1024. An EEPROM of 0.5 KB must show as 512 bytes. A device without EEPROM_KB must get no EEPROM row. For a project where heap and stack are supported, the heap and stack entries must still appear under SRAM, which proves the System lookup returns the SRAM configuration query.